A rectangle selection in the sample graph that ends just short of the first sample still selects that sample, as if it reached it. A rectangle lying wholly before the data should select nothing. Rectangles that do reach the first sample should keep selecting it.

The selection maps the rectangle's time bounds to sample indices. iMin uses Math.Floor on the tick ratio plus one. iMax uses plain integer division, which truncates toward zero. That is fine while dateTimeMax lies at or after SamplingStartsAt. When the rectangle ends a fraction of an interval before the first sample, though, the ratio is a small negative number and truncation turns it into 0 instead of -1. iMin for a start further left also comes out 0, so index 0 falls inside the range and the first sample is selected although the rectangle never reaches it.

I'll floor iMax the same way as iMin, so both bounds round in one direction. The clamping that follows stays as it is. It relies on iMin > iMax meaning "nothing selected," and with iMax at -1 that holds. For non-negative offsets, Floor and truncation agree, so selections inside the data don't change. The test should cover two cases. A drag from just before the first sample past the second still yields both samples. A drag that both starts and ends just before the first sample yields an empty selection.